A session key records whether the user logged in with a temporary password, but that flag is not part of the session key hash. A key with the flag changed still validates. The flag should be covered by the hash so a changed flag makes the key invalid.

Today `SessionKeyIntergrity.CreateSessionKeyHash` HMACs the tenant, login, session id, db revision, build version, role and perks joined with "|". `SessionKey_` stores `tempPassword`, but neither `CreateAndCalcHash` nor `IsHashValid` passes it in, so the flag does not affect the hash. I'll add an optional `tempPassword` parameter that defaults to false, and thread it through both call sites. I'll append "|" plus the flag to the hashed text only when it is true. That way keys without a temporary password hash exactly as before, and sessions issued before this change probably keep validating. Always appending it would change every existing hash. Any other callers of the hash function still need a check.

The test should build a key through `CreateAndCalcHash` with the flag set and confirm that the parsed key validates with the same encryption key. It should then replace "#True" with "#False" in the key string and confirm that `IsHashValid` now fails. This needs `using DataLayer` in the test file.